In free spins, if a player presses the spin button and then drags off it before letting go, the button gets stuck. It stays pressed and ignores every later press, so the reels can no longer be stopped or spun with it. A press released outside the button should simply cancel that press, leaving the button usable again.

Right now the Button's OnGUI moves from ENABLED to PRESSED on a press inside its rect. It goes back to ENABLED only when the release also lands inside the rect, and that path raises OnButtonReleased. A release anywhere else has no branch at all, so the state stays PRESSED and later presses are ignored. The doc comment even describes this as intended. The fix is an extra branch: when the state is PRESSED and Input.GetMouseButtonUp(0) fires outside the rect, reset to ENABLED without raising the release event. Resetting on any mouse-up, instead of firing the event for an outside release, keeps the meaning that dragging off cancels the press. I'll rewrite the doc comment to match.

The free-spin test needs a reproduction. While the reels turn, I click at a screen point offset from SpinButton's world position. The click still has to stop the spin and settle every FSReel to IDEAL, so I move that assertion there. Then I wait for the next SPINNING state and check that a normal Program.Click still stops it. That second stop is the one the stuck button used to swallow. Host.Errors should stay empty.